Two problems with card data. First, in cultures whose decimal separator is a comma, the installment interest strings come out wrong: a value like "2,5" fails the "." check and gets ".00" appended, producing things like "2,5.00 %". These strings should be formatted consistently in the current culture, matching how the interest is parsed back when it is updated. Second, looking up a card by batch number crashes when no payment has that batch. It should simply return no card.

When building TarjVO.InteresesCuotas, the code rounds the interest to 4 places and calls ToString() with no format provider, so the text uses the current culture. It then checks for a literal "." to decide whether to append ".00". Under a comma-decimal culture a fractional value never contains ".", so it gets the suffix tacked on after its comma. Whole values get ".00" even though ActualizarInteresCuota, going by the task, parses with the current culture, so the string probably does not round-trip. I could force InvariantCulture on both ToString and the parse. But that means changing the parse side too, and it changes what users see. Reading CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator and using it for both the check and the suffix keeps everything in one culture with no change to the parse side. I'll leave the outer HasValue and null checks alone. A test should run under en-US and es-AR (or similar) with a fractional and a whole interest. It should check for "2.5 %"/"2.00 %" and "2,5 %"/"2,00 %", and that the output parses back.

ObtenerTarjetaByLote dereferences FirstOrDefault() directly, so an unknown batch throws NullReferenceException. I'll store the payment first and return null when none is found, otherwise its Tarjeta. Callers that may have relied on the exception still need a look to make sure they handle null. A test should cover both an unknown batch and a known one.